The configuration file this form rewrites comes out wrong. Every rebuild of the text from the automation module's data, or from the working list, silently drops the first line. Reading a row's values as strings fails every time instead of yielding the values. The file is also written even when the code skips the section that builds its contents, so it can be overwritten with incomplete or stale text. The rewritten file should keep every line, and it should only be saved when its contents were actually rebuilt.

Each place that fills `sl3` loops with `For k = 1 To mod_Automation_Module.data.Count - 1`, and one loops over `sl` the same way. These are zero-based collections, so the loops never copy item 0, which is the first line of the file. The fix is to start every loop at 0. An empty collection is still fine, because 0 To -1 does not run at all. I considered searching the file for other 1-based loops, but only these copy loops share the pattern. The loop over `f1AList`, which steps down to 1 on purpose, sits in another form and is a different case.

In the row handling, `CType(.ItemArray, String())` tries to reinterpret an `Object()` as a `String()`. That cast throws at run time, so the Try block always falls into its Catch. Converting each element with `.ItemArray.Cast(Of String)().ToArray()` gives a real string array. A non-string element such as DBNull will still throw, and the existing Catch still handles that case.

`save_file(sl3.ToString, "10", mod_Automation_Module.filename)` currently sits after the `update_vmgr_configuration_file:` label. Any path that reaches the label without passing through the building block still writes `sl3`, which at that point may be empty or left over from earlier. I am moving the save inside the `End If`, so it only runs after the block has built `sl3`. The VmgrDxd.cfg update after the label stays as it is. I still need to check what jumps to that label, to confirm that none of those paths expects the main file to be written. A test should check that the first data line appears in the saved output, that a row of strings gets through the cast, and that skipping the block leaves the file untouched.